A print template typed in the program's RTF editor ("Edytuj szablon") handles record fields such as [Rodziny.NazwiskoRodz] and a [Skanuj;Tabela=Osoby] table of rows. A label whose name contains Polish letters, such as [Miejscowość], does not reliably print the parish's town. Parish templates are written in Polish, so such labels are common. Printing a family through a form made in the editor should fill [Miejscowość] with the parish's town on its own line, next to the surname line and the numbered member rows.

The existing test builds a print form in Formularze wydruków, opens the RTF editor and types a template into the RichEditControl's Text. It saves with barButtonItemSave, prints a family through the form and checks the opened printout. It checks only "Rodzina: Szablonowscy" and the two numbered member rows. Every bracket in that template is ASCII apart from the heading text, so the test never exercises a field whose name has Polish letters. My guess is that the editor saves those letters in an escaped form, so the template reader no longer matches [Miejscowość] as a field, or the parish-town label is resolved only for templates that do not come from the editor. Where exactly this fails still needs a look in the code that reads the saved template.

I want the fix in the template reader, so that a field name is recognised whatever way the editor wrote its letters. The other option is to make the editor save plain text, but that would change every template it writes and still leave RTF templates that were saved earlier.

For the test, I add a line "Parafia w: [Miejscowość]" between the surname line and the scan block. The assertion becomes stricter: it checks "Rodzina: Szablonowscy\nParafia w: " plus Licence.Current.OwnerCity plus a newline as one run of text. That confirms the label is replaced by the town, that no raw bracket or leftover escape is left behind, and that line breaks stay intact around it. The member-row assertions stay as they are, so the [Lp] numbering from 1 stays covered. I also update the doc comment to mention the label with Polish letters.